When a market consensus message arrives with no long entries or no short entries, updating the bar chart scale throws instead of coping with it. An empty side should simply give a scale of zero, so one empty list no longer breaks the chart update.

UpdateMaximumValue sets LongBarChart.MaximumValue or ShortBarChart.MaximumValue to the largest Percent among the entries from GetLongEntries or GetShortEntries. It calls Max with a selector straight on the entry sequence. The doc comment already admits that this throws on an empty list, so a message with no entries on one side blows up the update. I could guard with Any() first, but that enumerates the entries twice and adds a branch on each side. Projecting to Percent, then DefaultIfEmpty, then Max keeps each side to one expression and yields the default, zero, when nothing is there. That relies on Percent being a value type, which it probably is. If it is nullable, Max would already return null rather than throw, so I still need to check the type.

A zero MaximumValue still needs a look in the bar chart. If it divides by the maximum to get widths, an empty chart must not hit divide-by-zero. I also need to update the doc comment. Tests should cover empty long and empty short entry lists giving 0, and the 12/30/45 case still giving 45.